Some login actions in the controller return their JSON result without allowing GET requests. When the sign-in flow reaches these actions through a GET, ASP.NET MVC refuses the JSON response instead of returning the redirect URL or error message. Both GET and POST callers should get the JSON result.

Three returns in the controller end with Json(new { Success, RedirectUrl/Message }) and no JsonRequestBehavior. The first points to SignInActiveDirectory on Login. The other two are the branches of one later action: one with a MainPage redirect after the session setup, one with "Invalid Email Address" in the else. MVC's default is JsonRequestBehavior.DenyGet, so if any of these actions is reached by GET, the framework throws instead of sending the payload. The client script then never sees Success or RedirectUrl. I plan to pass JsonRequestBehavior.AllowGet on each return. The other option is to force callers to POST, but I'd still need to check every client call to be sure none uses GET, and the active-directory path may well be hit by plain navigation.

The payloads keep their shape, so client code that reads Success, RedirectUrl and Message needs no change. The return paths I'm not touching stay as they are. Other controllers with the same pattern probably deserve a look too. A test should confirm that a GET to each action returns the JSON body, not an error, covering both the success and invalid-email branches.